The game-over scoring script has a couple of expressions with redundant pieces. One is a string concatenation with an empty string, the other is a multiplication by one when setting the tally sound's pitch. They make the code harder to read. I want them simplified with no change in behaviour, matching the similar cleanup in the other scripts.

In oyun_bitti, the branch that ends the point tally logs the integer score with `((int)puan_sayac).ToString()` and then appends `string.Empty`. The empty string adds nothing to the message. Further down, while the tally sound plays, the pitch is set to `1+((1)*sayac_hiz)`. Multiplying by one is a no-op, so this is just `1+sayac_hiz`. The comment above it still describes the result correctly: 100 points give speed 10 and pitch 11. I'm not touching the surrounding logic, which clears `calisti`, stops the audio, and plays `tamamlandi`.

This goes with the same kind of tidy-up elsewhere. pause_menu has redundant `ToString()` calls on a string. onlinebildirim has an explicit delegate cast, and the energy scripts wrap event handlers in `new Action<...>`. Each of these is equivalent under C# semantics, so there are no edge cases. A quick check is enough: the tally's logged value and its pitch should be the same as before for a given `sayac_hiz`.